The Caixa install step hardcodes its program identity: the shortcut name, the executable name and the installed-programs GUID. Other installer steps, such as Loja's check for whether Caixa is installed, repeat the same literals. If any copy drifts, the product ends up with a mismatched shortcut or a duplicate uninstall entry. Each product's identifiers should be defined once and shared wherever they are needed.

Today the Caixa step creates its shortcut with the literal "Pritatec Caixa", pointing at "PritatecPdv.exe" under the Pritatec.Pdv folder. UpdateProgramsAndFeatures then registers the entry under the GUID "{AFC6E936-89D0-457C-8575-25BD3E4AE208}" with that same executable path. The Loja step opens a registry subkey with that exact GUID to decide whether Caixa is installed, so the value is already duplicated across classes. The executable name also appears twice within this file. I'm moving these into the shared Constants class in Pritatec.Setup.Core.Utils, which means importing that namespace here. That follows the same approach the Loja and MultiSat steps are taking for their own GUIDs and executables.

The values must stay byte-for-byte identical. The GUID in particular keys the existing installed-programs entry, and changing it would leave an orphaned entry on machines that already have Caixa. I'm leaving the display name "Pritatec Caixa" in UpdateProgramsAndFeatures and the "Pritatec.Pdv" folder name as literals for now, matching the other steps. The constants probably need to be const strings so they can be used anywhere a literal was. A test should pin down that the shortcut name and executable path are unchanged. It should also check that the GUID the Caixa step registers is exactly the one Loja looks up.